Drawing a path and snapping to edges have several glitches. Clicking twice on the same spot while drawing still lets the click go on past the duplicate check. Declining to finish leaves an extra point in the path. The division snap ignores the point it is asked about and uses the last mouse position. In select mode a snap point from earlier can still be used. Relative snapping keeps its old base end when the cursor moves to the same edge index on a different figure. Snapping and drawing should follow what the user actually points at.

In the click handler for drawing a path, `CadCom.almostEqu(points[state - 1], p)` sets `flg`, and only the `if (!flg)` block is skipped. Whatever runs after that block still runs for a duplicate click. The comment says the aim is to reject the click outright. So I return as soon as `flg` is true and leave the existing `!flg` block as it is. Further down, a condition either calls `deselect()` and `finish(CadView.OpStatus.OK)` or does nothing. The point that led there stays in `points`, so the path has an extra vertex the user never meant to keep. This is probably the case where the user is asked whether to finish and says no. In the else branch I drop the last entry of `points`. I still need to check that the last entry really is the point appended for this click, so that nothing earlier is removed.

The division snap's `snap(bool isFree, Point mouse)` gets a point as a parameter and passes it to `SelectLine`. But `update()` reads the `this.mouse` field, which holds the last mouse-move position. When `snap` is called for some other point, `cg` and `idx` come from the argument while the marks and the nearest division come from the stale field. I don't want to change `update()`'s signature, because the mouse-move path and the `SnapRelative` override both rely on it. So I save `this.mouse`, set it to the argument, call `update()`, and then restore it. That way the caller's mouse tracking is left alone. The doc comment changes to say "given point".

Both `update()` versions return early in `SelectMode` and leave `point` as it was. `snap` and the mouse-move code then check `point.HasValue` and can return a division point from before select mode began. Setting `point = null` before each early return makes them fall through to `nextSnap`, which is what select mode should do. I update the doc comment to match.

`SnapRelative.update()` picks `nearSide`/`farSide` again only when `oldIdx` is null, `oldIdx` differs from `cn`, or `nearSide` is missing. Edge indices are per figure, so going from edge 2 of one shape to edge 2 of another keeps the first shape's ends. I add an `oldCg` field and compare it with `cg` in that condition, and set it next to `oldIdx`. Reference comparison is the right test, since it is the geometry object that changes.

Tests should check four things. A repeated click at an `almostEqu` spot leaves `points` and `state` unchanged. Declining to finish leaves the point count as it was before the click. `snap` on the division snap returns a division on the edge under the argument, not under `this.mouse`, and `this.mouse` keeps its value afterwards. Select mode makes `snap` defer to `nextSnap`. Moving between two figures on the same edge index makes `SnapRelative` pick its base end again.